The MasterIndexManager code no longer builds cleanly on its own. Some code relies on the external DalleMex.Configuration profile types, the bare `LogManager` calls are ambiguous, and other code uses user-profile and link filter names that the enums lack. I want it to compile against its own types and log4net, with every name callers use resolving and existing values unchanged.

Today the web control's scope check casts `_userProfile` to int and compares it with `Configuration.ServicesConfiguration.UserProfileType.Administrator`. That ties it to another assembly's enum and only works if the numeric values match. I'll compare against `MasterIndexUserProfile.Administrator` and drop the `using DalleMex.Configuration`. The unqualified `LogManager.GetLogger` calls probably clash with another `LogManager` type now in scope. Fully qualifying them as `log4net.LogManager` in this class and in QueueManager and the other managers fixes that without renaming anything.

Other code probably refers to `Viewer` and `Importer` profiles, plus `Internal`, `NotCheckable` and `Both`. I'll append the new profiles after `Anonimous` so the existing ordinals stay put. I'll make the link names aliases (`Internal = All`, `NotCheckable = NotCheckeable`, `Both = All`) rather than new members, so stored or compared integers keep their meaning. One catch: an alias has the same value as its target, so `ToString()` or a switch can't tell them apart, and switches with both labels won't compile. The remaining `(int)` comparisons to `MasterIndexUserProfile.Administrator` still need a look. A test should confirm that the Administrator and PowerUser scope checks behave as before, and that the aliases are equal to their targets.